Failed writes in the generic Entity Framework repository go unnoticed. Most write methods catch and discard every exception, so callers cannot tell a failed save from a successful one. Updating or deleting an entity when the context already tracks another instance with the same key always fails, and that failure is swallowed too. Passing a null filter to the query method returns null instead of every row. Failed writes should reach the caller. A failed write should not leave the shared context holding stale entries. Duplicate-key tracking should not block updates or deletes, and a null filter should mean "no filter".

Right now the batch write method, the delete method, Update and two other write paths end in empty catch blocks. Any failure disappears, and the caller carries on as if the data were saved. Delete and Update make this worse. Delete loads the entity untracked and passes it to Remove, and Update sets the entity's state to Modified. If the context already tracks another instance with the same ID, EF refuses to attach the second one and throws, and the empty catch hides it. GetLocal would be the natural way to find that tracked instance, but it uses Single, so it throws whenever the ID is not tracked. The query method calls Where with a null expression, which throws, and its catch returns null.

My plan is to make each of those catch blocks rethrow. That way EF's exception reaches the caller unchanged, and I avoid inventing a result type. Rethrowing alone would leave the long-lived context in a bad state. Entities that failed to save would still be marked Added or Modified, and the next SaveChangesAsync would try to write them again. So before rethrowing, the batch method detaches each entity it was given, and Update detaches the entity it was passed. GetLocal switches to SingleOrDefault so it returns null when nothing is tracked. Update then detaches any tracked copy that is a different instance before marking the incoming one Modified. The reference check matters: if the caller passes the instance the context already tracks, detaching it would undo the update. Delete removes the tracked copy when there is one and falls back to the fetched entity otherwise. The query method applies Where only when the filter is non-null, so a null filter gives every row. InsertAsync and the query's own catch still swallow errors. The class summary has to say accurately which methods still do.

Callers that relied on the silent behaviour will now get exceptions. Tests that relied on it may fail in new ways. Both probably need a look, and some of the other changed files are likely those adjustments. Update still ignores its id argument and uses the entity's own key. I am only keeping the comment that says so.

Tests should pin down several cases. Updating and deleting must succeed when the context already tracks a different instance with the same key. Update must still work when it is given the tracked instance itself. A failing save must surface its exception from the batch method and from Update. After such a failure, the affected entities must be detached. A null filter must return all rows, and GetLocal must return null for an ID the context does not track.